The project no longer builds because the list-view cell and alignment enums were renamed to PascalCase members. This file still uses the old upper-case names, so it needs updating to match. The Name/Info/% columns should look and behave exactly as before.

The column setup loop here adds four DataColumnItem entries to dList_Text. Each gets CellType.CELL_TEXT and TextAlignH.LEFT, then a per-index width and header text. After the rename of CellType and TextAlignH, those upper-case members probably no longer exist, so this file fails to compile.

CELL_TEXT was plainly a text cell and LEFT maps directly to Left, so CellType.Text and TextAlignH.Left are one-for-one swaps. The widths, headers and loop bounds stay untouched. Other forms lose a real distinction in the rename: BUTTON, READ and UNIT all fold into Text there, and those need their own look. This one does not.

Any other references in this file to the old names, such as in handlers further down, still need a look. A build plus a visual check that the columns still render left-aligned with the same headers and widths is the right test.